Item images go missing or land in the wrong place because the code that reads and writes them does not agree on the storage location. Uploading images when saving an item, downloading them again, the image popup, and the upload and download in Settings each name the bucket and the folder under "RAS" in their own way. All of them should use the same bucket and the same shared folder id, so that an image uploaded in one place can be found from every other.

In this file, the upload in the item save flow builds its path as environment mode, then "RAS", then a folder segment, then the upper-cased client id, then "ItemImages", then the file name. It then calls PutAsync. The download in the later block builds the same path and asks for GetDownloadUrlAsync. Both use the folder placeholder "YOUR_STORAGE_FOLDER_ID". In the generic code used by Settings, the same path is built against a different bucket, "YOUR_FIREBASE_BUCKET.appspot.com", and a different folder, "YOUR_STORAGE_ROOT_ID". The popup view model uses yet another bucket string. The folder segment is part of the object path, so a file written through one of these routes cannot be found through another. In this file I put the concrete folder id 437DCA74-C677-486B-8D70-98226BB21003 into both the upload and the download, and I apply the same id and bucket string at the other call sites.

A shared helper that builds the path would be the cleaner fix. However, the call sites hold their own FirebaseStorage instances, and some use a client id from different sources: client.ID in one place and MainLib.GetLoggedInClientId() in another. So for now I keep the edit literal and widen the comment above the upload. It now says that GetItemImage, the image popup and the Settings upload and download all share this path and must change together. A test should check that an image uploaded through the item save flow resolves to a download URL through the item download, the popup and the Settings path for the same client id and environment mode.